Panels misbehave in two ways. If a panel is shown again while it is still fading or animating closed, the old close finishes afterwards and switches it off, so a quickly re-shown wait overlay vanishes. A panel already on when its manager starts is not treated as open, so its toggle shows it again instead of hiding it. Both should simply do what the user asked.

Show sets `_state` to Opening and activates the object, but it does nothing about a close tween that is still running on the same panel. When that tween completes, its callback turns the GameObject off and the panel disappears even though it was just shown. The direct fix is to kill any pending tweens with `DOTween.Kill(gameObject)` before opening. I still need to check that the close tweens are keyed to the GameObject, since otherwise the kill misses them. I prefer this over guarding the completion callback with a state check, because the stale animation should not keep running at all. It also means the open animation starts from wherever the interrupted close left the pose.

Init places an active panel in its open pose but never sets `_state`, so Toogle treats it as closed. I set `_state` to Open in the active branch. While I'm in Init, the closed-pose switch has no Zoom case, so I give Zoom panels their shrunken scale there. The test should fade the wait panel out, show it again mid-fade, and check that it stays active and visible. It should also activate Settings, run Init, and check that one toggle turns it off.